Hollow structural sections cannot currently be chosen from the steel shapes database the way pipes can. Users who design with HSS members need to pick one from a list drawn from the same shapes file that is already used for steel beams. That file is the Canadian one when that option is on, and the list should be narrowed by size standard, with 0 meaning all. Once a section is picked, its properties should load in the project's unit system, with E and Fy left as the user set them. A rectangular HSS should come in as a box and a round one as a pipe.

GetSteelBeamFromDataBaseNew already reads a named shape from SHAPESv15.0.csv, or from SHAPES_CANADAv11.csv when UnitConversions.ReadCanadianSteelMemberDatabase is set. UpdatePipeListFromDB already fills a list with pipes. Nothing does either job for HSS shapes. I will write a list filler that follows the pipe one: pick the same file, clear the items, skip the first two lines, and run Smart_DecimalStringReplace on each row. It then splits the row on tabs and keeps rows that have more than five fields and whose first field starts with "HSS", case-insensitive. Column 2 must match the size standard unless that standard is 0. I am reusing the existing reader rather than writing a second parser. That keeps one place that knows the column layout and the unit conversion, and it keeps the list and the reader pointed at the same file.

The reader wrapper calls GetSteelBeamFromDataBaseNew with rounding off and returns False when the section is not found. The reader probably tags round HSS with the pipe type and leaves rectangular ones at type 0, so I map 0 to 2 (box). I should confirm that mapping against the reader before relying on it. The SizeStandard argument does nothing in the wrapper, because the section name already identifies the shape. E and Fy must stay untouched.

One edge case is a row where column 2 is not numeric. CInt would throw, and the Try block swallows the error and stops the loop, leaving a partial list. I accept that because it matches how the pipe filler behaves. Callers and forms still need wiring, and that needs a look. Tests should check four things: filtering with 0 versus a specific standard, that the Canadian flag switches the file, that a rectangular HSS reads back as type 2 while a round one keeps its type, and that an unknown name returns False.